When a recompiled function returns through a value popped from the stack, the CPSR Thumb bit is set from R14, not from the address the code actually returns to. If those two values differ, the CPU comes back in the wrong ARM/Thumb state. The Thumb bit must follow the real return target.

At the end of this function, the return goes through `_v50pc`. That value is handed to `Recomp.IndirectJump`, and `Recomp.TailJump` is used with `_retAddr50` and `lr`. After that, the CPSR write clears bit 5 and then sets it again from bit 0 of `ctx.R14`. R14 only holds the link value from when the function was entered or last called out. It is not the popped word that control actually branches to. So an interworking return to Thumb code through a pop can leave T clear, and an even target can leave T set. The fix is to take bit 0 of `_v50pc`, the value already used for the jump, so the state bit and the branch target cannot disagree. I also need to reword the comment.

The same pattern shows up in other recompiled functions, each with its own local name for the popped value. Where that local is scoped inside a loop, it has to be hoisted so it is in scope at the write. A test should return through a popped odd address while R14 is even, and the reverse, and then check CPSR bit 5.